The business classes under PrincipalLibrary still point at the old TalberiaCoreSF namespace for Mensagem and the exception handler block. The shared core libraries are now published under the Otimiza name, so these references no longer match what the project is built against. The library should use the Otimiza-named core throughout, including the EmpresaCnae list value classes. This keeps it compiling against current dependencies, and nothing changes for callers beyond the namespace of the returned message type.

In this class, EmpresaCnaeListValueNfse imports TalberiaCoreSF. Both TryGet overloads, the parameterless one and the one taking initialValue, unidadeOrganizacionalId, codCnae and codCnaeDescricao, return TalberiaCoreSF.Mensagem. Inside, each creates a Mensagem, attempts the fetch, and in the catch hands the exception to TalberiaCoreSF.ExceptionHandlerBlock.CatchGetBlock by ref before returning the message. The logic is fine. The problem is that the fully qualified names hard-code the old namespace, so swapping the using directive alone is not enough.

I'll replace the using directive and every qualified TalberiaCoreSF reference with OtimizaCoreSF. I'm keeping the explicit qualification rather than dropping it in favour of the bare Mensagem. That keeps the edit a pure rename, consistent with the neighbouring classes, and avoids any chance of Mensagem becoming ambiguous with a type from CoreLibrary or Csla.

This isn't isolated. EmpresaCnaeListValue, EmpresaCnaeViewListInfo and the WebServiceLogs class need the same rename. EmpresaCnaeViewListInfo and the WebServiceLogs class also carry TalberiaCsla, and the WebServiceLogs class references MensagemDefeitoSF, MensagemErroSF, CatchNewBlock and CatchSaveBlock. I still need to check that project references and any remaining Talberia usages elsewhere are updated, or the build will break. There's no behaviour to test beyond the project compiling. The most useful check is that TryGet still returns an empty Mensagem on success and a populated one when the fetch throws.